The sequencer helper in `DatabaseLibrary.Misc` builds every SQL statement with `Misc.DbTools.ValueToDBValue(Key)`. The class already lives in the `Misc` namespace, so the extra qualifier is redundant. It is also fragile now that the solution is being reorganised and other `Misc` namespaces are appearing, such as `WindowsControlLibrary.Misc`. I want these references to be unambiguous and tidy, so the library keeps compiling cleanly during the namespace restructuring. The generated SQL and the behaviour of the sequencer methods must stay exactly the same.

The class has a small set of static helpers around a `sequencers` table. The two increment routines loop on `SELECT ID,Value_I32+1 ... FOR UPDATE` or `SELECT ID,Value_I64+1 ... FOR UPDATE` and fall back to an insert when no row comes back. `GetValue_Int32`, `GetValue_Int64` and `HasKey` read a single scalar. The two `SetValue` methods end in an `UPDATE sequencers SET ... WHERE Name=...`. In each case the key is quoted through `Misc.DbTools.ValueToDBValue(Key)`. The code sits inside `namespace DatabaseLibrary.Misc`, so `Misc.` is resolved by walking outward to `DatabaseLibrary` and finding its `Misc` member. It works today, but it relies on that lookup.

That lookup is what worries me. The wider restructuring moves many types into `WindowsControlLibrary` sub-namespaces: `Globalization`, `Benutzerverwaltung`, `SpecialControls`, and also `WindowsControlLibrary.Misc`. Name resolution for a leading `Misc` depends on what is in scope, so it can start to bind differently or become ambiguous as namespaces and types move. Whether anything already collides here still needs a look. Either way, the qualifier adds nothing, because `DbTools` is reached from the enclosing namespace.

So the fix is to call `DbTools.ValueToDBValue(Key)` directly at all seven sites: both increment loops, the two getters, `HasKey`, and both setters. I considered fully qualifying as `DatabaseLibrary.Misc.DbTools`, or adding a `global::` prefix. Either would also be unambiguous, but both are noisier than the simple name. The simple name resolves first through the containing namespace, and that is exactly where this class already sits. An alias directive would be overkill for one helper type.

The SQL text must not change at all. The column names, `+1` expressions, `FOR UPDATE` clauses and `!= 0` checks stay identical. Only the C# path to `ValueToDBValue` changes. There are no new edge cases in the logic. One risk remains: if some other type named `DbTools` were visible in this namespace, the simple name could bind to it instead. It is worth a quick search to confirm that `DatabaseLibrary.Misc.DbTools` is the only candidate. Other files in `DatabaseLibrary.Misc` probably use the same `Misc.DbTools` pattern and should be brought in line in the same pass. Callers of the sequencer methods are unaffected, because no public signature changes.

A test should pin down that the behaviour is unchanged. Against a test database, incrementing a fresh key should create it, and a second increment should return the next value. `GetValue_*` should then report that value, `HasKey` should be true for it and false for an unknown key, and `SetValue_*` should overwrite it. A key containing a quote character is a useful case, to show that quoting through `ValueToDBValue` still applies. Beyond that, a clean build of `DatabaseLibrary` after the reorganisation is the main check.